The jump controller has some sloppy spots that make it harder to read and search. A private flag has a misspelled name that looks like "release" but isn't. The method that spawns the next platform is misspelled, and a comment repeats the misspelling. There is a redundant cast after instantiating prefabs and a throwaway local variable in the pool helper. I want these cleaned up so the names read correctly and the code is tidier. Gameplay, pooling and the public NextStep entry point must behave exactly as they do now.

This is a tidy-up with no change in behavior. The private flag StartRelsease is set when the mouse button is released, and a later block checks it to stop the audio, make the character's rigidbody kinematic, switch the animators to the release state and clear the flag. I rename it to StartRelease in its declaration and in every place it is read or written. CreatNextBox is private. It is called from the restart path and from the public NextStep. I rename it to CreateNextBox and fix the comment above the restart call, which names the method and explains why NextBox must be null at that point.

I keep NextStep exactly as it is because it is the public entry point. Animation events or other scripts probably call it by name, and Unity finds such callbacks by string, so renaming it could break them without any error. CreatNextBox is private and has no string-based callers in this file, so renaming it is low risk. I should still search the project for any SendMessage or Invoke call that uses the old name before I finish. The flag has no Unity-facing name, so renaming it cannot break anything.

For the two small cleanups, the generic Instantiate overload already returns a GameObject, so "as GameObject" adds nothing. In IntoPool, the local strName is used only once, so I index the pool with go.name directly. The result is the same: the object is added under its name and then deactivated. The pool is still keyed by the instantiated clone's name, which the existing comment says has to match the key OutPool builds. That does not change.

No tests cover this code, so I check it by hand. The project must compile. Press and release must still play the charge and release animations and stop the audio. Restarting must still build a fresh next box from the start block. Each landing that triggers NextStep must still spawn a platform.